When a medic treats a colonist, the passive "being healed" text names the wrong person: it shows the patient's own name instead of the medic's. The text should read "Being healed by" followed by the medic's name, so players can see who is doing the healing.

In the restore interaction, when the target `mSelectable` is a `Human`, the description takes `base.getDescription()` and appends `StringList.get("being_healed", ...)`. The name argument is `mSelectable.getName()`, which is the patient. The healer is `mCharacter`, so the text ends up saying the patient is healed by themselves. The fix is to pass `mCharacter.getName()` to the `being_healed` string. This is probably the text that `getPassiveDescription()` returns, which the new test calls. The non-Human branch stays as it is.

To cover this, I'm extending the existing healing test. After the medic is carrying the supplies and the worker is waiting for healing, I run the colony until the medic's first interaction is an `InteractionRestore`. I then assert that its `getPassiveDescription()` equals "Being healed by " plus `medic.getName()`. This check relies on `base.getDescription()` contributing nothing to that exact string, so I should confirm that. The rest of the test, which checks that the supplies are consumed and the worker's condition is cleared, carries on as before.